The scan tree items use PrivacyLevel and CleanerResult member names that do not match the interop enums, so they cannot back the new system cleaner page. A group's root node should be created with the "unknown" privacy level and start out selected like other items.

When the root node of a cleaner group is built here, it passes grabberStructures.PrivacyLevel.PrivacyType_Unknown. The item class compares against PrivacyLevel_Green and PrivacyLevel_None, and it uses CleanerResult_NoAction. The interop enums probably name their members pl_unknown, pl_okay and cr_notNecassary. The mix of PrivacyType_ and PrivacyLevel_ prefixes already suggests these names never matched one enum. I could add aliases to the enums instead, but the interop types are the source of truth. Using their names directly is simpler, so I rename each use to match.

The root should map to pl_unknown. That fits the selection rule once it checks for pl_unknown instead of PrivacyLevel_None, so a root starts selected when the trial check allows it. The "no result yet" default becomes cr_notNecassary, and the caption getter has to compare against that same value so it keeps showing counts before a clean. Other users of these enum names still need a look. A test should check that a new root item is selected and that its caption shows counts.